The test helpers that drive forms are copied into every program's test project: finding a control by name, calling a form's private handler, and answering a modal dialog once it opens. The copies have already drifted. Some match forms by type and others also by title, and one reflection lookup skips public methods. These helpers should live in one shared place, so each test project uses the same behaviour and fixes land once.

In this Ayuda module of the tjLectura tests, Ctl, Llamar and the generic AlAbrir(Of T) sit beside the data-file setup. Llamar finds the method by reflection, searching non-public, public and instance members. AlAbrir starts a 100 ms Timer that polls Application.OpenForms until a visible form of type T appears, then stops and runs the action. The tjExaminando Ayuda holds identical copies. Other projects carry their own versions. One matches by type name or title and adds Responder. Another is private and matches by type name only, with a Llamar that omits BindingFlags.Public. One test still calls GetMethod inline.

I'm putting one public Comun module in common with the tests of every program. The general AlAbrir matches by type name or title, the generic overload delegates to it by GetType(T).Name, and Llamar keeps the wider flags. Here I only drop the three helpers and the now-unused System.Reflection import. Calls stay the same, provided the test project references the shared one, which I still need to check. One subtle point is that matching by name instead of TypeOf no longer catches subclasses. Titles that happen to equal a type name could also match. The existing dialog tests should pin this down.